When the database is down, the health endpoint takes about a minute to answer "degraded". The desktop app only waits a few seconds for it, so it gives up before getting an answer. Health should report degraded promptly, well within the desktop's wait, when the database cannot be reached.

Right now the health handler calls db.Database.CanConnectAsync(ct) inside a try/catch. Any failure, including cancellation of ct, turns into ok = false. The catch is fine. The timing is the problem: the call runs inside the retrying execution strategy, so with the database unreachable it keeps retrying for roughly a minute before it fails. The only thing that can cut it short is ct, and that fires only when the caller disconnects. So the desktop times out before it ever sees "degraded".

I'll create a linked CancellationTokenSource from ct, call CancelAfter with five seconds, and pass its token in. Whichever comes first, the timeout or the caller leaving, ends the check, and the existing catch already maps that to degraded. The source has to be disposed. Disabling retries globally would be a wider change, so I'd rather bound this one call. The comments need updating. A test should point a host at a bad port with migrations turned off, then assert 503, database false, and an answer within a few seconds.